The default legend positions for charts are vertically centred on the left or right side, using Right or Left. Legends that default to a side should instead sit in the top corner of that side, TopRight or TopLeft. Bottom-corner defaults stay as they are.

GetLegendDefaultPosition reads column 3 of the feature string for the measurement or configuration type. It maps '.' and 'R' to CornerPosition.Right and 'L' to CornerPosition.Left. 'r' and 'l' go to BottomRight and BottomLeft, and any other character throws through Checker.NewWrongPlaceException. Right and Left probably place the legend mid-edge, where it tends to sit over the plotted data. The fix is to return TopRight and TopLeft for those characters. I keep the feature string format as it is, because its lowercase and uppercase letters already carry the top and bottom meaning. The comment about Counter and Countrate needs the same update.

The CornerPosition enum needs TopLeft and TopRight values. They may be new there, so the legend rendering code and any mapping into a chart library must handle them. Those places still need a look, and so do existing uses of Left and Right. A test should check that a type with '.' gives TopRight, one with 'L' gives TopLeft, and that 'r' and 'l' still give the bottom corners.